The IAP reward row decides how to display and handle a reward by comparing its type and resource subtype against bare numbers: 2 for resource, 1 for item, 6 for equipment, and subtype 6 for the extra-gold case. These literals say nothing about their meaning, 6 stands for two unrelated things, and nothing catches it if the numbering moves. The row should express these checks through the project's named reward-type and resource identifiers, with display and click behaviour staying exactly as they are now.

Right now the row branches on rewardType in several places. It compares against 2 together with rewardDatas[1] == 6 to swap the name and count labels for extra gold. It compares against 6 to take equipVO from data[4] and give it a quality frame. It compares against 1 to take itemVO from data[6], to choose the item icon background, and to show the gem level. OnClickRewardItem repeats the 6 and 1 checks to open either the equipment detail dialog or the item and gem tip. The only comment that names any of these numbers is the one about "resource subtype 6". Worse, 6 means equipment when it is a reward type and gold when it is a resource subtype, so someone reading the code can easily mix them up.

The project probably already defines these values as RewardTypeConstants (RESOURCE, ITEM, EQUIP) and ResourceConstants (GOLD). Before I use them I need to confirm that RESOURCE is 2, ITEM is 1, EQUIP is 6 and GOLD is 6. If any of those differ, this becomes a change in behaviour and not a rename. rewardType and rewardDatas are ints, so each comparison needs a cast such as (int)RewardTypeConstants.EQUIP. I thought about changing rewardType itself to the enum type. That would touch how the field is filled from data and possibly other callers, which is a larger change than this file needs. Casting at the comparison keeps the stored data as it is.

Each branch has to keep its exact current logic. The gold check still needs both conditions. The gem check still needs the isGem test and the null check on gemLevel. The click handler still needs equipVO and itemVO to be non-null. Only the literal operands change. Every occurrence has to move over together: the swap check, both pairs in the quality-frame setup, the gem-level check and both click branches. Leaving one bare 6 or 1 behind would defeat the point. The "subtype 6" comment can stay, since the named constant now makes its meaning clear.

A useful test should pin down the current behaviour for each case. A resource reward with subtype GOLD puts the comma-formatted amount in the name label and the extra-gold caption in the count label. An equipment reward shows a quality frame and opens the equipment detail dialog when clicked. An item that is a gem shows its "+level" label. Also check a resource reward with a different subtype, so the swap stays limited to gold.